The story-building method in ScriptBeat picks a domain, then a verb, then a noun through Twine passage links, but its locals have cryptic names like vi, ti, vri, vip, ni and np. It is hard to tell which holds a title string and which holds a passage. Please give them names that say what each holds, without changing what the method produces.

Right now the method takes a random entry from sc._dn and looks up its passage in twinePassages. It picks a random link from that passage and, if the link is non-null and FindTitle accepts it, looks up the verb passage and appends its title and sep. It then takes a random link from the verb passage for the noun and appends that passage's title and a period. The logic is fine. The trouble is that the short names mix up link strings and TwinePassage objects, and vip versus np hides which step each belongs to. I plan a pure rename that pairs each link string with its passage: domain and domainP, verbLink and verbP, nounLink and nounP. I will not restructure the flow or touch the else branches.

The real risk is a missed reference. verbP is declared without an initializer and used after the if/else, so every later use, including anything in the else branches, has to move to the new name. The compiler should catch any old name left behind. Behaviour must not change: with the same Random seed and passage data, the appended story text should be identical before and after. A test could pin that down by comparing output for a fixed seed.